GalleryCommandBar is a partial class, and this part redeclares members that, as far as I can tell, another part of the class already supplies: a parameterless constructor whose body is empty and never calls InitializeComponent, and three public wrappers that forward to static text helpers on GallerySortOptionsViewModel. Duplicate members break the build, and a constructor that does nothing would never load the control's XAML. The control should compile with exactly one constructor and one copy of each text helper. Its function bindings should still fill in the sort, filter and layout descriptions, so screen readers keep announcing the current choices.

This part of GalleryCommandBar declares a public parameterless constructor with an empty body. It also has a "String helpers" region with GetSelectedSortOptionsText, GetSelectedFilterOptionText and GetSelectedLayoutOptionsText. Each is marked ExcludeFromCodeCoverage and forwards straight to the static method of the same name on GallerySortOptionsViewModel. The binding code in the same file calls dataRoot.GetSelectedSortOptionsText(...) with the sort direction and sort values, and writes the result to FullDescription. That call has to keep resolving on the control.

I believe the problem is duplication across the partial class. Another partial part probably declares the constructor and these helpers as well, and C# rejects a second parameterless constructor or a second method with the same signature. The empty constructor is also wrong on its own terms, because it never calls InitializeComponent, so the markup would not load if it were the one in use. I still need to confirm that the other part really has a constructor that calls InitializeComponent, and all three helpers with matching parameter types. If any one is missing, dropping it here just moves the build error into the binding code.

One alternative is to keep the wrappers here and delete the copies elsewhere. I would rather delete the copies in this part. This block adds nothing beyond forwarding, and the constructor here is the one that does no work. I also need to fix the comments in the binding code that describe the old forwarding. The sort comment should now say the description comes from the control's GetSelectedSortOptionsText. In the filter invoke I drop the clause about the helper being a static member. The remaining note then just says the filter text comes from ViewModel.GalleryTypeFilter rather than GallerySortOptionsViewModel. The GetSelectionText forwarder and the IsVisible helpers stay as they are.

The main check is that the project builds with no duplicate-member or missing-member errors. A test should construct the control and confirm its named elements are connected, which shows InitializeComponent ran. It should also check that the sort, filter and layout descriptions still come out for a few enum combinations, so the function bindings still reach the remaining helpers.